In RectWorld_Edits13, the world-generation setup has two local integers whose names say the wrong thing. `seedsPerChunk` reads like a seed count, and `seedsInGeneral` reads like a general seed setting. Neither is either. The first is the half-width of the random box around a seed where a bump centre may land. The second is the radius of the square stamped around a path cell or bump centre. The names mislead anyone who tunes the generator. The variables should be named for what they do. World generation should produce exactly the same results as today.

Right now `seedsPerChunk` is set to 7 and used only in the two `Random.Range` calls. Those calls pick `RandomInt1` and `RandomInt2` around `xPoint` and `yPoint`. Because the upper int bound is exclusive, a seed at x gets centres in x-7 through x+6. The comment above the variable already says this. `seedsInGeneral` is 1. The path loop uses it as a 3 by 3 box test against each path point. The bump loop uses it plus 1, which gives a 5 by 5 box around `MidPoint`. The inline comments describe the variables correctly, but the names contradict those comments. That mismatch is the whole problem.

I'll rename `seedsPerChunk` to `randomCreationRadius` and `seedsInGeneral` to `footprint`. "Footprint" matches what the RectWorld_Edits10 variant now calls the same 3 by 3 / 5 by 5 radius. Using one name keeps the sibling scripts consistent. I considered hoisting these into shared constants or inspector fields. That would change the values' scope and possibly their serialized defaults, and it goes beyond a naming fix. For now they stay as locals with the same values.

Edge cases are only about completeness. Every use of the old names in this method has to change, including the `+1` and `-1` offsets in the bump loop, so that no bound shifts. The off-by-one in the `Random.Range` upper bound stays as it is, and the existing comment still describes it accurately. The comments mentioning "radius" and "half-width" still fit the new names, so they need no rewording. I should search the rest of the file for any other reference to either old name. The sibling ProcJam scripts are renaming their `testing` variables too, but that doesn't affect this file.

For verification: with a fixed `Random` seed, the generated height map should match a run from before the rename cell for cell. That holds both for the 3 by 3 path stamps and for the clipped 5 by 5 bumps near the grid border. Compiling cleanly also confirms that no reference to an old name remains.